The Wylie estimate in the AutomatchicVision conversion path does not compile: the 45° and 110° readings taken from the measurement cannot be assigned to Spectrum locals. The quadratic regression has to build so that this conversion is usable again.

The method checks that the Geo25, Geo45 and Geo110 readings each have more than 3 wavelengths. It then takes the Geo45 and Geo110 readings and evaluates p0 + p1·s45 + p2·s110 + p3·s45² + p4·s110² + p5·s45·s110 per wavelength. The arithmetic needs Spectrum operands. The measurement indexer probably returns a more general reading type, and there is no implicit conversion to Spectrum. The fix I'm choosing is an explicit cast on both reads, so the regression itself stays as it is. I prefer that to retyping the indexer or the measurement, because those are shared with other callers. This build pass is also fixing other call sites, such as constructor arguments and extension methods.

The risk is that the cast throws InvalidCastException at runtime if the stored object is not really a Spectrum. I still need to check what the geometry collection holds for these geometries. A test should feed a measurement whose 45° and 110° readings have more than 3 wavelengths and assert the per-wavelength regression values against a hand computation. It should also pin down the ArgumentException when any of the three ranges has 3 or fewer wavelengths.